Business classes refer to the shared update-mode and pass/reject enums through many different member names for the same meaning. In this repo-rate class, new records are checked with `mdlNEWMode`, edits use `mdlEditMode`, and an authorisation pass uses `mPass`. Other classes use `AddNewMode`, `NEW_RECORD`, `NewDataMode`, `PASS_TRANSACTION`, `PassNo` and similar. The enums are being consolidated to a single name per meaning (`Insert`, `Update`, `Pass`, `Reject`). This class should use those names so it keeps compiling, and so insert, edit and pass behave exactly as before.

The repo-rate business class compares `UpdateMode` against `DataUpdateEnum.mdlNEWMode` in two places. The first decides whether to build a new record, which also happens when `rsMain` is Nothing. The second decides whether to force `CorrectedBranchCode` to 9999 and write the single PLRNo history entry after a save. The rate-change path calls `InsertUpdateRecord` with `mdlNEWMode`. The pass/reject routine checks `intPassReject` against `TransactionPassRejectEnum.mPass` and then always saves with `mdlEditMode`. Those legacy member names are what break once the shared enums carry only the consolidated names. The other business classes are moving to the same `Insert`, `Update`, `Pass` and `Reject` names.

My plan is to rename the references in place: `mdlNEWMode` becomes `Insert`, `mdlEditMode` becomes `Update`, and `mPass` becomes `Pass`. I am choosing this over keeping alias members on the enums. Aliases would leave the inconsistency in place, and the sibling classes are already being switched to the single names. The one thing I need to confirm is that each new name carries the same numeric value the old one had here. Several call sites may pass or store raw integers, so a shifted value would quietly flip insert and update, or pass and reject. I will check the enum definition for that. I will also grep the project for any remaining `mdlNEWMode`, `mdlEditMode` or `mPass` references outside this file.

Nothing about the logic changes. The `Or` with `rsMain Is Nothing` stays. `PassReject` is still preset to True. The final save still runs on every outcome, including after a delete. A test should insert a new repo rate and confirm the 9999 branch code and the single history entry. It should also apply a rate change through the insert path. Finally, it should pass and reject a pending record and confirm that only a pass sets Supervisor and `Authorised` = 1.